In the capillary-positions dialog, when a capillary count is required and no raw file has loaded (for example, a path that does not exist), pressing OK should tell the user the required count and keep the dialog open. It should not fail or accept. The tests should cover this. The peaks-report test should also stop depending on whatever peak settings earlier tests left behind.

In FormReadCapPositions, btnOK_Click checks fixedCapCount against capLocations.Length. But capLocations is only built once a raw file parses with initCapPoss and BaselineFilteredData. With a missing file it stays null, so OK probably throws instead of showing "Capillary count must = ". Comparing against capLocations?.Length makes a null array count as a mismatch, so the existing message appears and the method returns. The form also records rawFilePath before parsing, so I'm moving that inside the success branch. That way OK only saves to a file whose positions were actually shown.

For the test, I'll open the form on a nonexistent "none.raw" with a required count of 8. A timer closes any modal window, which is the message box. Then I call btnOK_Click through the reflection helper and assert that DialogResult is not OK. The peaks-report test should set clsPeaksRptParams.MinWidth = 4 itself. That parameter is static, and the peak detector's handling of peakIdx is also changing, so the test shouldn't rely on a value left over from another test.